The DXF import code keeps drawn layers in more than one collector type. The WW.Cad path uses one, and the ACadSharp path's fit-to-room step uses another. Layer collection and scaling therefore live in parallel copies that can drift apart. Both importers should share a single collector so layers are gathered and fitted to the room the same way. The imported result must not change.

Today this importer builds a DxfToCanvasGraphicsLayers adapter from ProjectionPlane. It draws the model into it through a wireframe ModelSpace with one spline segment and Matrix4D.Identity. ScaleLayers then takes that adapter by ref and walks its Layers as UnderlayDxfLayer entries. Per its summary, it enlarges drawings under 2000 units to 2000 and shrinks anything larger than the current room. The ACadSharp side's FitImportedModelToRoom works on an UnderlayModel instead. I want both to work on DrawerCollector from DxfConvert.Collectors. It takes the same projection plane and exposes Layers, so here I only swap the constructed type and the ScaleLayers parameter. The draw call and the scaling loop stay untouched. Pulling in the Collectors namespace probably makes Matrix4D ambiguous, so I alias it to WW.Math.Matrix4D rather than qualify each use. I also drop usings that nothing here needs anymore: Intersections, Beziers and the canvas Paths.

Whether the old adapter type is still referenced anywhere, or can go, needs a look. The ACadSharp file gets the same type change. A test should import a small drawing through this path and check that the layers come back under the same names. It should also pin the scaling bounds: a tiny drawing grows to a 2000 extent, and one bigger than the room shrinks to fit.